On PCs with a regional setting that uses a comma as the decimal separator, span calibration sends the test weight exactly as typed, for example "2,5". The indicator probably expects a dot, so it refuses or misreads the value. The weight should reach the indicator in a culture-independent format.

Right now the span handler builds "WVAL=" from txtTestWeight.Text verbatim, and WSPAN only runs if that command is accepted. An operator on a comma-decimal locale types the weight the way their system shows numbers. The indicator then gets a comma, which it probably refuses or misreads, and the span either never runs or is captured against the wrong weight. The fix belongs in this one spot: I parse the text with CultureInfo.CurrentCulture, allowing float and thousands styles, and send it using the invariant culture. I don't want to change how users type, and I don't want to touch SendCommand generally, because the other commands aren't numeric.

If the text doesn't parse, I send it unchanged, as before. That way the device still rejects it and the existing failure path handles it, with no new validation message. One edge case is that AllowThousands makes something like "1,000" on an en-US machine become 1000. That is the intended reading. Also, double's invariant ToString can drop trailing zeros, so "2.50" goes out as "2.5". The file needs to import System.Globalization if it doesn't already. A test should check that under de-DE, "2,5" is sent as "WVAL=2.5", that en-US "2.5" is sent unchanged, and that unparsable text is passed through as typed.